After the boss recovers from a stagger, his body's contact damage always comes back as 1, whatever it was before the stun. Bosses whose touch deals more should get their own contact damage back once the stun ends, not a weaker fixed value.

When a stagger starts, the code already keeps the body's touch damage in `bodyDamage` as the larger of itself and `k.Touch.damageDealt`. It then sets `damageDealt` to 1 or 0 depending on `bodyDown`. The Stun Recover state's `Exit`, however, ignores that saved value and hard-codes `damageDealt = 1`. So any body damage above 1 is lost after the first stun, and a body set to 0 would start hurting on touch. The fix is to have `Exit` restore `bodyDamage`, and to update the comment at the stagger site so it says the same thing.

Taking the maximum matters for repeated staggers. If a second stagger begins while `damageDealt` still holds the lowered stun value, the max keeps the real damage rather than the lowered one. Because of that max, a body whose damage is 0 probably still comes back at the higher of 0 and `bodyDamage`'s starting value. I still need to check that starting value, and whether `Exit` can run before any stagger has stored anything.

A test should give the body a contact damage other than 1, stagger him through Recover, and check that `damageDealt` ends at that configured value. A second stagger in a row should also restore it.